Every change request that reaches the render thread is currently forwarded to the editor through the ChangesRequested event. Some requests carry work that should run directly on the render thread when their turn in the queue comes, rather than going to the editor. They need to run in order with the other requests and not bypass the queue.

In the request-handling switch, a ChangesRequested message that has not been cancelled always turns into RaiseRequest(() => ChangesRequested?.Invoke(this, changes)). That means the editor sees every parameter, including ones whose whole purpose is a callback meant to run on the render thread. I want to check changes.Parameter for ILocalFunctionParameter from the Parameters namespace, which needs a new using. When it matches, I pass its Invoke to RaiseRequest. Doing it through RaiseRequest keeps the queue ordering, instead of calling Invoke inline and jumping ahead of earlier requests.

The cancellation check stays in front of both branches, so a cancelled local function never runs. RaiseRequest probably expects a parameterless action, so I still need to confirm that Invoke's signature fits it. A test should show that a local-function parameter runs its Invoke exactly once, in queue order, and does not fire ChangesRequested. It should also show that ordinary parameters still raise the event, and that a cancelled request does neither.